The undo and redo history shows the same text for every property change of a given kind, so a user cannot tell the entries apart. Each entry for a changed boxed value should include the new value it sets, so the history becomes readable.

Today ChangeBoxed returns early when the value does not change. Otherwise it runs a ChangeBoxedValueCommand whose description is new LocString(locName) with no arguments. The undo text is therefore fixed per localization key. Five changes to the same property look identical in the Undo dropdown, and the user cannot pick the step they mean.

The simplest fix is to pass newValue as a format argument to LocString, so a {0} in the localized text shows the value. I'll assume LocString takes format arguments after the key; that needs a check. I prefer this to building the string in each caller, because every caller goes through this one helper. Keys whose text has no {0} should still show unchanged, though how the formatting handles surplus arguments needs a look. A null value should format as empty text rather than throw. I'll update the locName doc comment to state the placeholder meaning. A test should check that the command's description contains the formatted new value.